The XML doc comments on the PCM audio format record and on the properties of BackendSubtitleEvent begin with internal planning tags such as PC-B1, PCBD1-S2 (D2), PCEN2-WP1B / D3 and EW-1. These tags mean nothing to someone reading the code or the IntelliSense tooltips, and they go stale as plans move on. Remove these markers so the comments describe only what each property or type is and how it behaves. The substance of each comment should stay as it is. This is a documentation-only cleanup with no behavioural change.

Several summaries in this models file start with a process label before the real content. The format record's summary says the fields are mandatory "(PC-B1)". LocalEventSequence, DiagnosticSequence and ProtocolCorrelationHash carry "PCBD1-S2" with D-numbers. The translation source-text property opens with "PCEN2-WP1B / D3 (PCEN2-D4, approved)", and IsFinalPresentationStage opens with "EW-1". These labels point at planning artefacts that readers of the code do not have. In tooltips they push the useful first words out of view.

I only want to remove the labels. The explanatory sentences stay word for word: LocalEventSequence is stamped at the projection boundary and is 0 until stamped; DiagnosticSequence is separate from Sequence and LocalEventSequence; ProtocolCorrelationHash is a hex hash and never a raw tuple; the source-text rule refers to BackendStateProjector.BuildEventFromState; and IsFinalPresentationStage must not be derived from SubtitleRenderPolicy. Once a label is gone, the next word becomes the start of a sentence, so I capitalise it ("App-local", "Cumulative", "Hex", "Source", "True"). The <see cref> and <b> markup stays intact so the cross-references still resolve.

I could rewrite the comments more thoroughly, but that would risk changing documented contracts, such as the "0 until stamped" rule or the ban on deriving from the render policy, that other code probably depends on. Mechanical removal is the low-risk choice. No signatures, initialisers or defaults change; PacerEnqueuedAt still defaults to Timestamp. No tests are needed beyond a normal build, which should confirm the XML docs still compile without warnings about malformed cref or tags. A search for similar tags elsewhere in the project might be useful later, but this task covers only this file.